The auto-connection information view model no longer builds against the shared favourite enum, whose "not a favourite" value now has a different name. Cancelling on that screen must still clear the access point's favourite flag before the screen is dismissed.

When the user cancels, the command awaits `ModelManager.Instance.SetFavoriteForAccessPointAsync(_accessPointId, FavoriteEnum.NotFavorite)`. Only after that does it navigate with a `DismissAutoConnectionInformationNavigationRequest`. The enum in `TORMETO.Shared.Enums` probably no longer has `NotFavorite`, and `FavoriteEnum.None` is now the neutral value, so this call site breaks. I pass `FavoriteEnum.None` in its place. The order stays the same: the flag is cleared first, then the screen is dismissed. I don't add a mapping or alias for the old name, because one value across the model, telemetry events and persistence is simpler. I still need to check that `ModelManager` treats `None` as "clear".

While I'm in this file, I drop the `TORMETO.Shared`, `TORMETO.Shared.Telemetry` and `TORMETO.Shared.Telemetry.Events` usings. Nothing I can see here appears to use them, and the compiler will confirm. Other callers of the old member probably need the same rename, so I'll search the solution for `NotFavorite`. A test should check that cancelling leaves the access point's stored favourite as `None` before the dismissal request is sent.